In AdsManager, the method that picks which ad network to show keeps its weighted candidates in a local called `list`. The name says nothing about what the collection holds. It should be renamed so the weighted selection of ad networks is clear to readers, with no change in behaviour.

On any platform other than IPhonePlayer, the method returns AdsType.UnityAds. On iPhone it builds a List<AdsEntity> with one entry per index of adsWeights. Each entry uses the index as Name and adsWeights[i] as Weight. It asks AdsRandomHelper.GetRandomList for one item and casts that item's Name back to AdsType. The only problem is readability. The local is called `list`, which repeats its type and hides the fact that it holds the candidate ad networks.

I'll rename it to `networks` at its declaration, in the loop that fills it, and in the GetRandomList call. I'm leaving the early return, the weights, the selection count of 1 and the cast alone. That way the outcome cannot shift. The variable is local to this method, so no other file needs to change. A test could fix that non-iPhone platforms still get UnityAds, and that the returned value maps to an index in adsWeights. Both should hold the same before and after.